Responses from the Gravity collator come back garbled whenever they hold non-ASCII text. A surname like "Müller" arrives mangled, because each received byte is treated as its own character. Multi-byte UTF-8 text in responses should decode correctly, in every place that reads them, including the load-balanced path.

Right now the receive loop pulls one byte at a time off the socket. It checks that byte against endDelimiter to spot the end of the message, then appends (char)b to responseBuilder. That cast maps each byte straight to a Latin-1 code point. So a two-byte UTF-8 sequence like the one for "ü" turns into two wrong characters in the response string, and the XML built from it carries the corrupted names. Reading the whole response as bytes and decoding at the end would also work. But keeping the byte-wise loop matters here, because delimiter matching runs on raw bytes. So I'll keep one stateful UTF-8 Decoder for the loop. It holds a partial sequence across calls, and each byte goes through decoder.GetChars into a small char buffer. GetChars returns zero chars until a sequence is complete, so appending that count is always correct. A two-char buffer covers a surrogate pair.

The same per-byte cast probably sits in the other connector's receive loop too, so that one needs the identical treatment. A test should fetch a person whose surname is "Müller", both directly and through the load-balanced configuration, and check that s='Müller' comes out intact.